Several tests repeat the same setup by hand. Two reward-offer tests each start a game session for a player who has been away three days: they clear the first-time tutorial flag and backdate the last time out of the game before starting. Two ranking tests, one in the rewards tests and one in the menu rules tests, each fill in the same falling scores for the rival list. Copies like this drift apart, and the reason for the setup is only commented in one place. I want each scenario set up in one place and shared by these tests, with no change to what any test checks.

Today the two video-offer tests, VideoOfferOpensByItsRuleAndPaysItsLevelScaledRewardsOnlyForAFinishedVideo and AVideoWatchedOnOneOfferPaysOnlyThatOfferAndNotAnEarlierClosedOne, each build a GameSession by hand. Each sets KEY_FIRST_TIME_TUTORIAL to 0, sets PlayerPrefManager.DayNearestOutGame to three days ago and calls Start. Only the first test carries the comment saying that offer 4 greets a player who has been away more than two days, so the second test's backdating has no stated reason. The rival setup is copied the same way. RankingListsRivalsAndPlayerByScoreMovesChangedRivalsInTurnAndSavesThem in this class and ARivalMovingUpFromBelowThePlayerIsShownAtItsOwnRankWithItsOwnScore in MenuRulesTests both take Profile.dataPlayer.listRivalData and set rivals[i].Score = 2010 - 200 * i for every index from 1 up. Index 0 is left alone, which is probably the player's own row.

I am adding a private static helper next to the existing StartPlayer that builds and returns the started session, so the tests keep their `using` declarations. The offer-4 comment moves onto that helper. The score loop goes into a second helper that returns the same list it changes, so callers can still pull out rivals[9] and rivals[8] and pass the list to Profile.UpdateRivalData. MenuRulesTests needs it too. I could give that class its own copy, but that would keep the duplication I am removing. I could move it into a new shared utility class, but that is more than a single helper calls for. So I make it internal static on RewardsTests, and MenuRulesTests calls it as RewardsTests.RivalsWithFallingScores. The session helper stays private, because only this class uses it.

The order of the steps has to stay exactly the same. The tutorial flag and DayNearestOutGame must be set before game.Start(), because the offer rule probably reads them on startup. The score helper must run after the session is started, since Profile.dataPlayer is probably filled in during start. Both ranking tests already call it after StartPlayer(). The comment on the helper should describe the values it gives: each rival below the player's row scores 200 less than the one above, starting at 1810. Callers set ScoreChange on particular rivals afterwards and depend on those exact starting scores.

No new assertions are needed. The four affected tests should pass unchanged, with the same screens, the same offer index 3 and the same ranking order. If any of them behaves differently, the helper has changed the order or the values of the setup.